When the window pass translates text that is already shown in the current language a second time, a word shared by two entries across languages can flip meaning. "Recortar" (crop in Spanish, cut in Portuguese) can come back as the wrong entry. Already-translated text should keep its meaning.

When the text is not a key, the reverse lookup in LanguageManager falls back to a linear scan over every entry in Texts. That scan probably compares against every language column and returns the key of the first entry that matches, whatever the current language is. So in Portuguese, "Recortar" can resolve to "Ritaglia" instead of "Taglia", or the reverse in Spanish. The translation applied after that then shows the wrong word. A cached entry can hide this, but the cache-miss path is where it goes wrong.

I'll add a pass before the general scan that matches only against the current language's own column. I find that column by looking up CurrentLanguage in LangOrder. When the index is -1 or 0, this pass does nothing, and I'm assuming index 0 is the key language. The general scan stays as it is, so text from other languages still resolves. A test should check that T(T("Ritaglia")) in "es" and T(T("Taglia")) in "pt" both give "Recortar".